The "Open Project Folder" button on the main window's toolbar should actually belong to that toolbar, and the toolbar should sit on the main form. Today that is not reliably the case. The existing startup test should confirm it, so the button keeps working and stays visible.

Right now frmMain builds its toolbar by passing toolStripOpenProjectFolder straight into the ToolStrip constructor, then adds the strip to the form's Controls. Whether that constructor path leaves the item properly registered in the strip's Items collection, with Owner set, still needs a look. I would rather not depend on it. Creating an empty ToolStrip and calling toolStrip.Items.Add is the explicit, standard way to host an item, and it clearly sets the owner. The other option, adding a ToolStrip field on the form, is more than this needs. The button's Owner already leads back to the strip, and the strip's Parent leads back to the form.

In the existing startup test I plan to capture started.toolStripOpenProjectFolder.Owner and its Parent inside the timer tick, before the form closes. After that I assert that the owner is exactly a ToolStrip and that the parent's Name is "frmMain". The parent lookup has to cope with a null owner, so a failure shows up as an assertion rather than a crash inside the tick. The existing checks on the project groups and the disabled items remain as they are.